Reading optional XML attributes with a fallback value is done across the protocol code (I4B widgets, BAC, FJ, DALI, LON, AHU) through a helper on a class called `NorleVia`. That name is unclear and says nothing about XML, so readers can't tell what the calls do or where to look for them. The attribute-default helper should live under a plainly named, XML-focused home, and every loader should use it. Loading must behave exactly as before: the same defaults apply when attributes are missing, and present values are read the same way, so saved configurations load unchanged.

Right now every loader calls `NorleVia.GetAttributeWithDefault(node, name, default)`. In the binary-items widget parser, it reads `NumOfBits` before `BinaryItemsList` is parsed, because the parser pads bit lists against it. It also reads `NoSignalText` (default "No Signal"), `DefaultItem` (default "-1"), the per-item `IsDefault` (default false) and `WriteBitValues` (default empty, then split on ';'). The helper clearly has several overloads. A string default yields a string that callers pass to `Convert.ToInt32` or `new Guid`. A bool default yields a bool that is assigned straight to `IsDefaultItem` and `OnlyLevel`. An int default, as in DALI's `DimmingCurve`, is cast directly to an enum, so that overload must return an int. The only problem is the unclear class name, not the behaviour.

I'm moving the calls to `XmlUtils.GetAttributeWithDefault` with identical arguments rather than wrapping the old class or adding a forwarding alias. A forwarder would leave two names for one thing, and the point is that readers find XML helpers under an XML name. `XmlUtils` has to expose the same three overload shapes (string, bool, int) with the same return types, or overload resolution will shift silently. The `DimmingCurve` cast and the `ColorTemp` default of 3000 would be the first things to break. Every call site keeps its literal default: "0", "-1", "6" for `TriggerMode`, -1 for `CCAddress`, `Guid.NewGuid().ToString()` for `Guid`, and `AirUnits.Count.ToString()` for the FJ `Index`. Nothing about ordering changes, so `NumOfBits` is still read first. There are probably more callers elsewhere, so I need to search the whole solution. Whether `NorleVia` still holds other members, or can lose this method or go entirely, needs a look before I drop anything.

Tests should pin each overload. A missing attribute returns the given default, a present attribute returns its parsed value, and a bool attribute of "True" reads as true. A loader-level test, such as a DALI scene node without `ColorTemp` yielding 3000 or an I4B widget without `TriggerMode` yielding mode 6, confirms that defaults survive the move.